The schematic compiler no longer builds. The overrides of RegisterUniqueIdMappings name their tuple elements differently from the abstract declaration and from each other. `IDocument` is also ambiguous in the compiler file, which imports both the workspace host and StrawberryShake. It should build again, with one consistent naming of the mapping tuples.

The abstract RegisterUniqueIdMappings takes tuples named (DocumentUniqueId, DocumentFileName, UniqueIdMappings). This override uses (ProjectVersion, FilePath, UniqueIdMappings), and the other override uses (version, panelPath, mappings). C# does not allow an override to change tuple element names, so all three must agree. The values are a version, a project file path and the mapping list, so I'll settle on (version, projectFilePath, mappings) everywhere. The body here only forwards to compilerPluginsDataStorage.AddUniqueIdMappings. Tuple names don't affect that conversion, but that method's own element names probably still need a look for consistency. The RegisterCompilationNotification defaults (None vs UndefinedAction) also disagree and get aligned on ActionId.eCommonAction elsewhere.

This file imports both RT_Workspace and StrawberryShake, and StrawberryShake has its own IDocument. Any unqualified use of IDocument here becomes ambiguous. I could fully qualify every use, but a single using alias to RT_Workspace.IDocument is less noisy, and a comment will explain it. The test that matters is a clean build; a call that registers mappings should still reach the storage unchanged.